The service contract has no operations for user login, so the client's licence login cannot reach the server. It needs single-point and network user checks, login by application key or by user, logout and saving user info, each returning a message result.

Right now the contract in CalveTia.Inf exposes admin operations such as SetAdminIsValid and AddAdminOperation, which return plain ints. The client login helper, UserCheck, gets a remote instance of the product-manage service and expects to call login-related operations that answer with a MsgResult. I am extending MsgResult with Result, a Message alias for Msg that is XmlIgnore'd so it is not serialized twice, and Message2. The new operations therefore return MsgResult. Users travel as XML strings, except in the overload that takes a UserInfo.

I want two Login methods, one with an app key and login data and one with a UserInfo. WCF rejects two operations with the same name in one contract, so each overload gets an explicit Name, "LoginByAppKey" and "LoginUser", instead of being renamed in C#. Every implementation of the interface probably needs these members, and generated client proxies likely need a look. A test should pin down that a client failing to reach the server gets a non-"success" Result with the address in Message.